The weapon damage calculation and the name hash both give wrong results. Damage falloff ends at the weapon's maximum range instead of its end-of-falloff range. In multiplayer, the minimum damage floor is computed from the unscaled damage, so it can sit above the scaled maximum. Separately, hashing a name that contains non-ASCII characters ignores part of its UTF-8 bytes. All three need fixing so the viewer reports correct numbers.

In GetDamage, MaxRange is read from "MaxRange", which is also what MaxRangeWeapon reads. As a result, the interpolation between MaxDamage and MinDamage runs out to the weapon's full range, and the weapon's "EndFalloffRange" stat is never used. I'll read "EndFalloffRange" for MaxRange and leave MaxRangeWeapon on "MaxRange", so damage still drops to zero past it. MinDamage is computed before the multiplayer block multiplies MaxDamage by DamageModifier and NETWORK_DAMAGE_MODIFIER. Its own comment admits it can end up above the scaled MaxDamage. I'll compute it after that block so the floor scales with the damage. Tests should check both: with start 25, end 80, max 120 and MinDamageModifier 0.5, damage is full at 25, halfway at 52.5, MinDamage beyond 80, and zero past 120. In multiplayer, the floor at range 100 should be the scaled damage times the modifier.

In the hash, the loop bound is str.Length. For multi-byte UTF-8 that is shorter than the byte array, so trailing bytes are dropped. Looping to bytes.Length fixes this, and ASCII strings hash exactly as before. A test should show that "é" and "è" now differ, and that the value for WEAPON_PISTOL stays the same.